The CollectLogic code prefixes member access with a redundant `this.`, and it does so inconsistently. In this worker class, `GetMoveSpeed` and the work-sound method are examples. The style should be made uniform across the collect code, with no change in behaviour, so it reads consistently and diffs stay clean.

In this class, `GetMoveSpeed` reads `mOnPath.Distance`, `mMoveTime` and `mOnPath.defaultSpeed` through `this.`, and the work-sound call passes `this.m_GameObject.transform.position` to `AddLimitDistanceSound`. Nearby code, such as `mCurScene.mCamera`, already drops the qualifier. The `this.` is not needed because no local or parameter shadows these fields in those methods. Dropping it changes nothing at runtime. It only brings these two spots in line with the rest of the file.

I am keeping this to a mechanical cleanup. I won't touch the arithmetic in `GetMoveSpeed`, including the division by `mMoveTime` and `defaultSpeed`, or any of the sound arguments. The same cleanup belongs in the related collect files: the scene's chest box, run effect and house upgrade code, `WorkerManager.WorkerTeam`, where I can also shorten `WorkerManager.WorkerTeam` to `WorkerTeam`, and the pig-speed helper. Before dropping each qualifier I need to check that nothing shadows the field. No new test is needed beyond making sure the code compiles and existing movement and sound behaviour stays the same.